The parameter view still refers to the parameter data interface under the old UDC namespace when it cancels a pending write. The project uses LORLEVEX namespaces now, so these references should point there so the view builds and cancelling an edit still rolls back the value.

When CancelParameterWrite returns true for the tree view item and button, the view checks whether CurrentCell.Item is an IParameterData. If it is, the view calls CancelEdit on its Value. Both the type test and the cast name the interface as UDC.ParameterComponents.DeviceObjects.Parameter.Interfaces.IParameterData. The surrounding code, and the using directives in the related parameter files, use LORLEVEX.ParameterComponents.DeviceObjects.Parameter.Interfaces, so the UDC path is probably a leftover that no longer resolves.

The fix is to fully qualify both places with the LORLEVEX namespace and keep the same logic. I could instead add a using directive and drop the qualification. I stay with the full name so it cannot clash with any other IParameterData that might be in scope.

A test should set CurrentCell to a parameter whose value is being edited, trigger a cancel, and check that CancelEdit restores the value. It should also check that a non-parameter item is ignored. Other files in the project likely still have stale UDC references, and I should search for them.